The pattern-statistics code in CAnalyze no longer builds against the current DrasaDex library. The library now exposes its data-provider interface and its pattern power and direction enumerations under different names, so every reference to the old interface, strength and direction members fails. Bring the pattern-stats routines in line with the library's current names while keeping today's behaviour: the lab-mode date filter, the walk over every real pattern strength, the focus-list fallback for other toolbar strengths, and the seeding of empty per-strength rows. Other CAnalyze files are moving to the library's new enum names too.

UpdateSymbolPatternStats, UpdateSymbolPatternStatsFL and CheckPatternStatsSymbol all take the data provider as DrasaDex.INSDP. They and the strength walk compare or seed strengths using sysPatternNull, sysPatternOTNL, sysPatternOT and sysPatternNFI, and the seeded direction uses enuPatternDirection.sysPatternDirNull. The library now exposes the provider as IOTDP. Its power enumeration runs from enuPatternPowerOff through enuPatternPower1 to enuPatternPower5, and its empty direction is enuNone. The other CAnalyze files are already taking the library's new names, for example enuPatternPowerOff and enuPatternDirection.enuNone in the stats query parameters. This file has to follow, or the class won't compile.

The only part that needs real thought is the lab-mode test. Right now it reads "strength below sysPatternNFI and above sysPatternNull", an exclusive upper bound set against a sentinel that sits above the real strengths. I'm not going to look for a renamed sentinel to keep that form. I'll state the range directly: above enuPatternPowerOff and at most enuPatternPower5. That names the real strengths and stays correct even if the library adds members past Power5. I'll apply the same test in both places. UpdateSymbolPatternStats checks LabShowPatterns and UpdateSymbolPatternStatsFL checks LabModePatternStats, and that difference stays as it is.

The strength walk in the function that reads goToolBars.TB.PatternPower now starts at enuPatternPower1 and loops while the value is at most enuPatternPower5. The fallback still fires when nothing was processed and the toolbar strength isn't the empty one, which is now enuPatternPowerOff. CheckPatternStatsSymbol starts one lower, at enuPatternPowerOff, so the Off table also gets a seed row. It ends at enuPatternPower5. Seeded rows get STR = enuPatternPowerOff, PD = enuNone and Pbars = 0, just as they got the old null members. The explanatory comments still name the old members, and I'll bring them up to date when I next touch the file.

Both loops add one to an enum value, so every step lands on a real member only if Off through Power5 are contiguous integers. I still need to confirm that in DrasaDex. The STR field is stored as a number, and the table name is probably built per strength. So I also need to check that the new members have the same numeric values as the old ones: Off as the old Null, Power1 as OTNL, Power5 as OT. If they differ, existing per-strength tables and stored STR values would no longer line up with the code. I'd then need a data migration instead of a pure rename.

I also need to confirm that IOTDP still provides Symbol, Country, Exchange, SymbolType, Periodicity, Compression and Period with BasePeriodicity and BaseCompression. The SQL WHERE clause and the MakeTradeDate call depend on these. Callers that pass an INSDP into these private methods have to be moved to IOTDP in the same pass.

Tests should pin these points down. With lab mode on, strengths Power1 through Power5 add the Jet "#...#" US-format date clause, and Off never does. The strength walk visits every value from Power1 to Power5 exactly once. A toolbar strength of Off gets no fallback focus-list update, while any other unprocessed strength does. CheckPatternStatsSymbol creates exactly one row per table from Off through Power5 for a new symbol and timeframe, with STR = enuPatternPowerOff, PD = enuNone and Pbars = 0, and it leaves existing rows alone.